In the octree node's clash-colouring lambda and its bounding-sphere distance method, local variables have opaque names (`f2`, `rr3o4`). They give no hint of what they hold, which makes the blending and distance logic hard to follow and easy to misread. Rename them so the code explains itself, without changing any behaviour.

The colouring delegate reads `distances[i]` into `f2`. It paints the record pure red when the value is 1 or more, and lerps the existing colour toward red when the value is above 0. Otherwise it leaves the colour alone. The comment already calls this value a clash distance, so `clashDistance` matches the wording readers see just above. In the distance method, `rr3o4` holds `SQRT3 * r`, where `r` is half the box's X length. The comment describes it as the box's bounding sphere, so I'll call it `boundingSphereRadius`. The return expression `Max(d - ..., 0)` stays as it is.

This is a purely local rename. Both names are method-scoped, so nothing outside these two methods refers to them and no other file needs touching. I'm not changing the thresholds, the lerp factor or the clamp, and I'm not fixing the missing space after `=`, to keep the change minimal. Existing tests are enough: colour output at distances of 0, between 0 and 1, and 1 or more should be identical, and so should the sphere distance for points inside and outside the sphere.